Across the UI tests, picking a grid row by a column value is written out inline each time, as an Enumerable.Range over RowCount with a Single predicate. The comparisons differ from test to test: some use CInt, some compare the raw cell value, and some use ToString. This makes the tests noisy and inconsistent, and when no row matches, the failure says nothing about which grid, column or value was missing. One shared way to find a row by column and value is wanted, used the same way everywhere.

Today each test in this file locates a row by hand. It takes Enumerable.Range(0, dgv.RowCount), calls Single with a predicate on GetRowCellValue, and assigns the result to FocusedRowHandle. The timbrado selections cast the "ID" cell with CInt and compare it to 1 or 3. The tipo comprobante case compares the "Descripcion" cell directly to Nombre. The same pattern repeats in the product, sale and cash-register tests, each written slightly differently, with CInt in some and ToString against "2" or "MAYORISTA" in others. The duplication is the real need here. The differing comparison styles are a place where a test can quietly depend on late-bound Object equality.

I'll call a single helper, BuscarFila(view, column, value), that returns the row handle. Every one of these call sites reads the same way, and for the file above that covers three places. The helper is probably best placed in the shared test support module next to Valor, Pulsar and AlAbrir, though that still needs a look. The helper has to treat an integer ID and a string description alike, so it must compare cell and value in a type-tolerant way. Mixing Integer and Decimal or Int64 cells must not break the lookup. Callers passing 2 where the old code compared the string "2" must still match.

I'll keep the Single semantics, so zero matches or duplicate matches still fail rather than picking some row. The better outcome is that the failure message names the column and value. Null or DBNull cells should not throw while the rows are scanned. The existing tests themselves pin this down. Each one must still focus the same row and pass. A failed lookup should produce a readable assertion instead of a bare "Sequence contains no matching element".